Several gameplay flows misbehave. If the help screen is closed while a bite is under way, the bite never finishes: the view stays on the front camera and the dinosaur stays in attack mode. Reloading a level in the middle of a kill leaves the next level unable to register a kill. Replaying an earlier level re-locks the later levels already unlocked, and "next level" does not reliably move forward from the level just completed. After a bite that completes the level, the camera jumps back to the main view behind the completion panel. All of these should behave as a player would expect.

Today stopHelp calls StopAllCoroutines. That kills not just the help animation but any other coroutine on GameLogic, including the one that waits 1.6 seconds after a bite and then restores the main camera and clears isCaught and isAttack. So a bite followed by opening and closing help leaves the game stuck in attack. I want to start showHelp by name and stop only that routine with StopCoroutine("showHelp"). Then the bite cleanup runs on schedule. The test should start an Attack, open and then stop help (with and without pause), wait 1.6, and check that the camera is "main" and isAttack is false.

KillHuman.isCaught is static, so every instance shares it and it outlives a scene reload. If the reload happens inside the 1.4 s kill window, the fresh scene's KillHuman sees it already set and refuses the next kill. Making it a plain instance field means each loaded scene starts clear. The test setup no longer needs to reset it by hand. A new test should reload mid-kill and confirm a later bite still pays out coins.

The level-unlock logic has two faults. On level complete, trackcounter is set to CurrentLevel + 1 without a check, so finishing an earlier level lowers it. I'll only raise it when trackcounter is at or below the current level. The nextLevel check is also inverted: it advances when trackcounter <= nextLevel, but it should advance only when the next level is unlocked, that is nextLevel <= trackcounter. The existing completion test can extend to this case. It sets trackcounter to 5, replays, completes, and expects trackcounter to stay 5. Then it calls nextLevel and expects level 3, one past the level just played.

Last, the bite-end coroutine swaps back to the main camera even when the bite ended the game or completed the level. That pulls the view away behind the result panel. I'll guard the camera swap with !isGameOver && !isGameComplete. I'll still clear isCaught and isAttack and restore the loop wrap mode every time. The kill-completes-level test then expects camera "front" instead of "main" after the 1.6 s wait.